Two test helpers find a free loopback port in the same way, and each keeps its own copy of that code. One test class privately duplicates the port probe already inside the Screens helper. Only one shared way to get a free port should remain, so the copies cannot drift apart.

Inside Screens, Platform(folder) opens a TcpListener on IPAddress.Loopback port 0 and reads back the assigned port from LocalEndpoint. It then stops the listener, points SysConfig.GetWebServise1 at that port and builds a PlatformServer. The other test class has a private static FreePort that does exactly the same probe to seed its static Port field. I'll pull the probe out of Platform into an internal static FreePort in Screens. Platform will call it, and Platform's behaviour stays the same.

The other class can then drop its private copy and its System.Net and System.Net.Sockets usings. It will pick up the shared helper through a using static on Screens, which leaves its Port = FreePort() initializer untouched. The usual small race remains, since the port is freed before anything binds to it again. Moving the code doesn't change that. The existing tests that start both servers are enough to show nothing broke.